Game-wide tuning values such as the item cap and the effect timings live on the game manager class. Code across the project reaches into it for plain settings. The settings should come from a dedicated configuration home, so tuning is in one place and is no longer tied to the manager.

MochilaManager sizes its two static arrays, BotonesObjetos and ObjetosGuardados, from JuegoManager.CantidadMaximaObjectos. The same constant also sizes User.Objetos, ObjectsManager.Objects and the buffer in DameObjetos. Other settings are pulled from JuegoManager in the same way, including the affinity timings and the effect durations in Particulas. The constants now move to Configuration, and every reader has to point there in the same step, or the build breaks. In this file that means only the two array initialisers. The comment describing them still holds, because the size is the same shared item cap. I'm not touching the overflow it warns about.

I'm not adding a local alias or re-export in JuegoManager. Leaving both paths would keep the coupling alive, and the two could drift apart. The rest of the project still needs a search for leftover JuegoManager references to these constants. A test should pin down that the backpack arrays have the same length as Configuration.CantidadMaximaObjectos, and so match DameObjetos' output.